When the server returns display names, a name that belongs to one of the player's own registered accounts is passed to the friends list as if it were a friend's. The player's own display name is never set from it. That name should become the player's display name, while friends' names still update the friends list.

In the loop over NamesRetrieved, entries whose name is neither "null" nor empty are checked with socialpaircontainer.AlreadyHasThisUID. If the UID is one of the player's own social pairs, the branch still calls friendslist.UpdateDisplayName. That is the same call the else branch makes, so the check decides nothing. The player's own name goes to the friends list, and the player's own display name stays unset. The fix is to set socialpaircontainer.PrimaryDisplayName in that branch and keep the friends-list update for other UIDs. I'll add a comment there saying the name of the player's own id becomes the player's display name.

I keep the existing filters for "null" and empty names, so an empty reply cannot wipe out the primary name. If more than one of the player's own UIDs comes back, the last one in the list wins, which is probably acceptable. A test should tick a new player until idle, then have the server return a name for one of the player's own UIDs. It should check that PrimaryDisplayName holds that name and that the friends list does not. It should also check that a friend's UID still updates the friends list.